When a player no longer owns the first card of a deployment group, reopening the endless-defence card setup screen should still list the group's remaining owned cards. It should not drop them. I want a regression test that pins this down, so that losing one card never hides the rest of the lineup.

The endless campaign test opens the defence screen and then the card setup panel. It checks that canZhanListCtrl.canZhanCardDatalist holds 3 entries, then returns. That case covers a player who owns every card in the group. It does not cover a group whose leading entry, the card with id 3, has gone from the player's collection. That situation probably happens when a card is sold or consumed, and it risks the whole group being discarded or the panel failing to build. I extend the existing scenario rather than write a new fixture, because the state already exists at that point.

The steps are: remove every card entry starting with "3," through play.ChangePlayer, reload with CardSystem.UpdateCardSystem and wait for its callback, leave and re-enter defenseController, and trigger OnClkBeginDefenseBtn. I wait until the panel reports ownCardSlotNum == 5, so the assertion does not read a half-built panel. Then I assert that 2 cards remain. The existing return-and-reopen steps after that stay as they are.